The MOS object repository and the protocol adapter need more from the mosObj message class. Today it cannot give a file-name-friendly version of its objID for storing the object as a file. It also cannot turn itself back into MOS XML text. The repository sync needs both to write objects to disk.

Today mosObj in the MOS_2_8_4 message set only carries the serialized fields (objID, description, isFileItem and the rest). Nothing turns an object into a repository file. The new file-sync pieces, such as the FileEventHandler delegate and the adapter's string-based HandleMessage, need two things from each object: a name for its file and its content as MOS XML. objID comes from the newsroom system, so it can hold characters that are invalid in file names. A null objID also has to give a usable string and not throw. I split on Path.GetInvalidFileNameChars and join with '_'. That keeps each offending character visible as an underscore, and an empty or null ID becomes an empty string. Two different IDs could end up with the same escaped name. I accept that risk for now, but it is worth a look.

The escaped ID carries XmlIgnore. It has only a getter, so the serializer would skip it even without the attribute and the wire format would not change. The serializer ignores the method, so it needs no attribute. For SerializeMSXML I reuse XmlSerializer on typeof(mosObj) through a StringWriter. That keeps output consistent with how MosMessage is deserialized elsewhere, and I don't have to hand-build XML. Tests should pin several things: an objID with slashes and colons maps to underscores, a null objID gives "", and SerializeMSXML round-trips through XmlSerializer to an equal objID without an Obj_Id_Escaped element.